Several partial-class files of MainLogic pull in namespaces they never use, such as PrideLor.Client.Logic.UI, PrideLor.Client.Logic.Common, PrideLor.Client.Utils, PrideLor.Client.Logic.Title and PrideLor.Client.Logic.AntiAddictionTip. The compiler and IDE flag them as unnecessary, and they make it harder to see which subsystems each file really touches. The unused imports should go, with the same build result and no change in behaviour.

MainLogic is a partial class of NetMonoBehaviour spread over several files. Each file carries a long block of using directives, and some of these no longer match anything the file refers to. In this file those are PrideLor.Client.Logic.UI, PrideLor.Client.Logic.Common, PrideLor.Client.Utils, PrideLor.Client.Logic.Title and PrideLor.Client.Logic.AntiAddictionTip. The other MainLogic files have the same kind of leftovers, for example Logic.Item, Logic.Shop, Data.Shop, Data.Ranking and Logic.CoolDownData. I plan to go file by file and delete only the imports that resolve nothing, not reorder or group the blocks, so the change stays small and easy to review.

One subtle case is the alias `Common = PrideLor.Client.Logic.Common`, which stays. Code probably still qualifies through that alias, so only the plain `using PrideLor.Client.Logic.Common` is redundant. I also need to check extension methods before dropping namespaces like PrideLor.Client.Utils, because an extension call stops compiling once its namespace is gone. Type-name clashes work the other way: with fewer namespaces imported, fewer names can be ambiguous. The Unity compile is the real check, since the code behaves the same once it builds cleanly. The test should pin down a clean compile with no new errors or ambiguity warnings.